The printable business-card reports mislabel the case. The "case name" field carries the entity's own display name rather than the case's title, and the case status text doesn't match what the Project report prints. The company report's alert table also carries an extra min/max column beside the value. Case name and status should show the real case details, the page header should still name the entity, and alert rows should show only bullet, name and value.

Right now the page header binds its right-hand cell to `=Parameters.__CaseName.Value`. That works only because the shared parameter setup fills `__CaseName` with `entity.DisplayName`. I'm changing that setup so `__CaseName` holds the case's own title, read through `Messaging.GetCaseInformation` and decoded. `__CaseStatus` will come from the parsed status enum's description, matching what the Project report prints. If I leave the header bound to the parameter, it would start showing the case title, or an empty string when the entity has no case, instead of the entity's name. So the header should take `entity.DisplayName` directly as its value. The parameter can then mean only the case name.

The alerts table currently has four columns: a 0.8 cm bullet, a 7.12 cm name, 4 cm for `alValue` and 4 cm for `alMinMax`. I'm dropping the `alMinMax` column and widening the name column to 11.12 cm, so the total width stays at 15.92 cm and nothing else in the layout has to move. The `alMinMax` field may still be filled where the alerts data table is built. That needs a look, but a column nobody binds to does no harm.

Tests should pin the contract report's `__CaseName` and `__CaseStatus` to the case's real title and status text. They should also check that the company report's data-bound table has exactly three body columns.